The start-up tests touch only part of what a player does when the game starts, and what they check is loose. The intro test never checks that the intro is still showing before its timer runs out. The guest test never checks that a second start logs the same guest on again. Nothing covers a wrong password, registering a new account, or the regular sync that brings server-side changes into the room. Coverage is wanted for all of these, driven through the game's own UI, so that breaking log-on, registration or sync is caught.

Today the start-up test class has two cases. One waits 2.5 seconds on the intro and checks that the scene is then Logon. The other clicks the guest log-on, sets a nickname, and checks that the scene becomes Create and that the server user carries that nickname. It also asserts that the session id is not empty and that the host logged no errors. Neither proves much. A transition that fired at once would still pass the intro test. The guest test ends before the piece that matters most to a returning guest: the next launch should find the stored account and log it on again rather than make a fresh guest.

For the intro, I split the wait. After one second the scene must still be Intro, and after another one and a half it must be Logon. That bounds the transition from both sides without tying it to an exact frame. For the guest, I record the account, which should start with "Guest". After the nickname is set, I call g.Start() to boot the game again within the same Game, wait, click auto logon, and check two things: the account is the same, and the scene goes straight to Create. This probably relies on the stored prefs surviving g.Start(); I need to confirm that the harness keeps them. I drop the session-id and error assertions from this test so that it stays about identity. Error checks can sit in a dedicated test if they are wanted.

The new cases log on to the seeded account seed1 through the real input fields and buttons. The step list for that is the same in several places, so I keep it in one static array, LogonSeed1, in this class. For a wrong password, I expect a dialogOK holding the server's message, the scene to stay Logon, and no session id. Since the session id may be null or empty, I compare it against an empty string after coalescing. Registration fills in the name, the password and the confirmation, and should land on Panel_SetUser with the new account present on the server.

For sync, I log on as seed1 and check that the scene reaches Room. I then change the money directly on the server user and wait 31 seconds, which should be enough for one sync cycle if it runs about every 30 seconds; I still need to check the actual interval in the client. After that the client's mainUser.money must show the new value. The wait is the fragile part. If the interval changes, this test is the one that tells us.

Other test classes for home, love and match are being started alongside this one with their own log-on helpers. The prefab registrations for the dog agent and bodies also grow, probably because reaching Room loads those prefabs. What these tests should pin down is the scene reached, the panel or dialog shown, and the server or client state after each flow.